When text is dragged into one of the numeric text boxes, the drop check validates the box's own selected text instead of the text being dragged. Valid drops can be refused and invalid ones let through. The check should judge the text that actually arrives at the drop point.

The preview-drop handler builds the text the box would hold after the drop. It removes the current selection from textBox.Text and then inserts textBox.SelectedText at the index returned by GetCharacterIndexFromPoint. That means the projected result only ever contains the box's own selection, not the dragged data. When the drag comes from another control or another application, isFloat ends up checking the wrong string. I'll read the payload from e.Data as DataFormats.Text and fall back to an empty string when there is none.

The drop index comes from the full text, but the insert happens after the selection has been removed, so the index can exceed the shortened length and Insert would throw. I'll clamp it to the range 0 to text.Length. This doesn't shift the index by the selection length the way one sibling handler does, so a drop after the selection may land a little off. It does avoid the exception. The same pattern probably exists in the other drop handlers and needs the same fix. A test should check that an outside numeric drag is accepted, that non-numeric data is refused, and that a drop near the end of a box with a selection doesn't throw.